The OPC UA server driver has small code-quality problems. The datapoint lookup table uses an unusual dictionary type, where a standard dictionary would do. Value-change handling also goes through a redundant temporary variable. I'd like this cleaned up so the code is easier to read, with no change in behaviour.

Right now the constructor builds `_datapoints` as an `OpcDictionary<string, DatapointImpl>`. Its keys are every process address, so GetDatapointType can find a datapoint by any of them. For that job an ordinary `Dictionary<string, DatapointImpl>` is the clearer choice. It also matches `_nodes`, which is already a plain `Dictionary`. I still need to check that the field's declared type accepts a `Dictionary`. I also need to confirm that `OpcDictionary` adds nothing GetDatapointType relies on, such as different key comparison or tolerance of duplicate keys. Some datapoints may share a process address. If `OpcDictionary` tolerated that, a plain `Add` would now throw, so the insert path deserves a look.

In the value-change handler, the `newVal` local only copies `node.Value` before passing it to `ProcessDriver.ApplyValueChanges`. Passing `node.Value` directly behaves the same, since the address conversion stays as it is. This belongs with the other tidy-ups in the driver. A test should pin down that GetDatapointType resolves the same datapoint from each of its addresses, and that a node write still reaches ApplyValueChanges with the bare identifier and the unchanged value.